The test helper that starts discovery always passes an adapter name and then silently gives up after its timeout. Tests can't exercise the no-adapter start or auto-start, and can't tell whether discovery actually produced results from the latest file. The tests should be able to start discovery any way, then wait and assert it succeeded.

Right now StartAndWait calls diagnostics.Start(adapterName) itself, then polls GetDeviceListXml(false) until it contains the extension of the last file written or ten seconds pass. It returns void, so a timeout looks the same as success. That coupling blocks the new cases I need. Start() with no adapter and the autoStart constructor now both set _isStarted and start discovery, but the helper can only call the adapter overload. Adding more overloads would multiply the helpers. Splitting start from wait keeps one waiter for every way of starting.

So the helper becomes WaitForDiscovery(diagnostics). It polls with the same 20 ms sleep, returns false once past the deadline and true once the file's extension appears. Callers that used StartAndWait now call Start(_adapter) themselves before waiting. Tests should assert the return is true for Start(), for Start(adapter) and for new NetDiagnostics(true). They should also check IsStarted and the device counts, 3 with the adapter and 4 without.